The data provider exposes its value, visible-key and item-building callbacks under two sets of names, so the same delegate can be assigned through either. That invites confusion and inconsistent callers. There should be a single way to set each callback.

Today the provider has three public properties, OnFormatValue, OnGetVisibleKeys and OnBuildItems. Each one only reads and writes an existing member: GetValueDelegate, GetItemsDelegate and GetPanelItemsDelegate. They add no behaviour. The methods that actually use the callbacks, such as GetItemValue, go through the underlying delegates directly. GetItemValue returns string.Empty when GetValueDelegate is null. Having two names for one slot means a reader cannot tell whether they are independent, and code that sets one name while reading another looks like a bug even when it is not.

I could instead keep the On* names and hide the delegate members. The internal methods already reference the delegate members, though, so I am dropping the aliases. That leaves the call paths, including GetItemValue's null fallback, exactly as they are. Any caller that still assigns through the On* names probably needs moving to the delegate members. I need to search the project for those names before building.

A test should set GetValueDelegate and confirm GetItemValue returns its result. It should also confirm GetItemValue returns string.Empty when no delegate is set.